When a request fails on an expired token while another request is already refreshing it, the waiting request finds the token valid again and returns a default result without retrying, so the caller silently gets nothing. Separately, an unexpected error during the refresh path closes the loading indicator through a null-conditional await that can itself throw. Waiting callers should get their operation retried, and unexpected errors should be reported like first-attempt failures.

In the authentication-exception handler, callers serialize on authenticateExceptionSemaphore. Only the caller that sees HasExpiredAccessToken() true refreshes and reruns executeAction, with BeforeExecution and AfterExecution around it. Any caller that waited and finds the token already refreshed releases the semaphore and returns default(TResult). So concurrent requests that hit the same expiry lose their results even though a valid token now exists. The fix is to make the refresh conditional but the retry unconditional: refresh only if still expired, then always run BeforeExecution, executeAction and AfterExecution, release once and return the result. That also drops the separate no-refresh exit, so the release comment should mention only the success path and the catches.

The general catch has its own problem. It awaits loadingPopupService?.CloseIndicatorAsync(), and when the service is null that awaits a null task and throws a NullReferenceException from inside a catch. Instead of patching just that line, I'll hand the error to ManageException(configuration, otherException), which probably closes the indicator and lets the configuration choose between a popup and a rethrow, the same as a first-attempt failure. I still need to check how ManageException treats a null loadingPopupService. The release must stay before it, since a rethrow would otherwise leave the semaphore held.

Tests should cover two concurrent calls hitting an expired token: the refresh happens once, both actions run, and both results come back. A retry that throws AuthenticationException must not refresh again. A generic exception must release the semaphore and follow the configured popup or rethrow behavior.